The pause menu's exit confirmation is tested in two places. The gameplay rule tests have their own fact for "no", the back key cancelling the exit, and the back key resuming a paused game. The stage tests separately cover "yes" quitting the stage. Both build the same stage, ship and pause menu, so the setup is duplicated. The gameplay rule tests should keep to the ship's rules: health, shields, bonuses, weapon levels, missions and revive. The whole pause-menu exit flow, cancel paths and resume included, should be covered once, in one stage-level test, with no behaviour left unchecked.

The gameplay rule tests currently hold ThePauseMenusNoAndBackKeyCancelTheExitAndTheBackKeyResumes. It makes a stage and a player ship, hooks Stage.EventQuitGame and DialogPauseMenu.EventBtnResumePressed, and sends the ship in. It then builds the pause menu through StageTests.MakePauseMenu, so it already reaches into the stage tests for its setup. It presses Return and Escape to check that _ButtonsMoverConfirm opens and closes, and that _ButtonsMover comes back. It checks that Escape does not resume while time runs. Once Time.timeScale is zero, it checks that Escape resumes and hides the menu. The stage tests' ThePauseMenusYesQuitsTheStageAndTheFadeScreenLoadsTheStageSelector builds the same scene and then walks the "yes" path.

Keeping these two separate makes every run build the same scene twice. It also splits one dialog's flow across two files. I'll move the cancel and resume steps to the start of the stage test, before its existing "yes" sequence. Then I'll delete the fact from the gameplay rule tests and trim the file's header comment so the pause menu exit is no longer listed. The other path would be to move the "yes" path into the gameplay rule tests. I won't do that, because the "yes" path needs the fade screen and the stage selector, which are stage concerns, and the stage tests already own MakePauseMenu.

Merging brings ordering and state hazards. After the resume the pause menu is hidden, so the stage test has to call ShowDialog("DialogQuitGame") again before the "yes" presses. It also has to set Time.timeScale back to 1 straight away, or the quit and the fade will not advance. The finally block must restore timeScale and unsubscribe the resume handler along with the quit handler. Otherwise a failed assertion would leave the game paused or leave a dangling static event for later tests. Since the dialog now opens twice, I also want the "yes" part to start from a clean menu.

The merged test should pin down several things. Enter on exit and then Enter on "no" leaves the confirm mover hidden. Escape from the confirm also hides it and shows _ButtonsMover. Escape while unpaused fires no resume. Escape while paused fires exactly one resume and hides the pause menu. After all that, the existing "yes" assertions still hold. The test's comment should describe the cancel and resume steps too.